Replacing a wrapper's native pointer, through SetInstance or the IntPtr-valued setter, always frees the old object. It does so even when the wrapper doesn't own it, and even when the same pointer is passed back in. That can free memory still in use elsewhere, or free the object being adopted. The old object should be freed only when the wrapper owns it and it is actually being replaced.

Right now SetInstance(IntPatch_ThePathPointOfTheSOnBounds*) and the IntPtr setter call DeleteInstance() unconditionally before storing the new pointer. The doc comment even says it frees the object "even when it is not owned". So a wrapper made over borrowed memory destroys that memory on reassignment. Passing the current pointer back in is worse, because the object is deleted and then the dangling pointer is stored. The fix is to guard the delete with _DeleteOnFinalize and a check that the incoming pointer differs from _NativeInstance. Then assigning null or IntPtr.Zero to an owning wrapper still frees and clears it, as before.

The same unconditional delete appears in many sibling handle classes, such as Bnd_OBB, Plate_D2 and gp_GTrsf2d, so each of them gets the identical guard and a corrected comment. Tests should cover three cases: a non-owning wrapper leaves the old object alive after SetInstance; re-setting the same pointer on an owning wrapper keeps it valid; an owning wrapper given a different pointer still frees the old one.